The buyer-vessel view model has an empty Properties region, so views cannot bind to a buyer vessel's accounting company id or vessel name. Grids and forms in the accounts screens need these fields to display and edit values, and to update when they change.

The view model wraps a BuyerVessel through Entity, but its Properties region is empty. A binding to AccountingCompanyId or VesselName has nothing to resolve to, so the column stays blank and edits never reach the entity. Several sibling view models in this namespace get the same treatment at the same time, for the exchange revaluation, period-end overview and vessel database maintainer responses. I follow their shape exactly: a string property that reads through Entity?. and a setter that writes only when Entity is non-null and the value differs under Equals, then raises RaisePropertyChanged with a lambda.

I do not bind the view to Entity directly. Wrapping the fields keeps change notification on the view model and keeps the views consistent with their siblings. Edge cases: when Entity is null, the getter returns null and the setter does nothing. Setting the same value raises no event. A test should check that a changed value updates the entity and raises one notification, and that no event fires for an equal value or a null Entity. I still need to look at the bound XAML.